In the Session code that reads the last-scan record, the local holding the saved timestamp is named `took`. That name reads like a duration, not a point in time. It should be renamed to say what it holds, so the formatting line is clear to readers. Displayed output must not change.

The method checks the `LastScanMagic` marker and reads the source string. It then reads an Int64, turns it into a DateTime with `DateTime.FromBinary`, and formats "source on yyyy-MM-dd HH:mm". The "\\.\" raw-device prefix is stripped from the source first. The variable for that DateTime is called `took`, which suggests a time span such as how long the scan took. In fact the value is the moment the record was written, and the format string treats it as a date and time. I'm renaming it to `savedAt` to match what it holds.

This is purely a local rename inside the method. The read order, the magic check, the format, and the IOException/UnauthorizedAccessException handling all stay the same. Nothing outside the method refers to the local, so no other file needs to change. I'd still check that the writer side doesn't use a matching misleading name worth aligning. Existing tests of the formatted string should pass unchanged. A round-trip test that writes a known DateTime and expects the "D: on …" text is enough to pin the behavior.